The status-settings form for a shop no longer builds. When the lists are filtered down to the shop being edited, the code uses shop-id property names that the flag, input-flag, status-map and event records in the data model do not appear to have. It also references several namespaces it does not need. The form should compile again and still show only the entries belonging to the edited shop (IdUstawienia) in the flags, input-flags, status-map and events grids.

Today the form's load step filters four in-memory lists by the edited shop's id before binding them to dgvFlagi, dgFlagaWejscie, radGVMapaStatusow and rGVEvents. It does this through stf_IdSklep, flw_IdSklepu, sts_IdSklep and msg_IdSklep. The entity classes in subiekt2sklep.model probably name those columns sf_UstawieniaId, flagw_Sklep, st_Sklep and msgs_Sklep, so the lambdas fail to compile. Other forms are getting the same kind of alignment, for example docm_State in place of docm_ProgramStatus. I will point each filter at the model's actual property and leave the rest alone: the comparison with IdUstawienia, the ToList binding and enabling butZaladujStatusy. I don't want to add a wrapper or rename the model to match the form, because the model is shared and other code depends on its names.

The file also imports namespaces it doesn't use, among them bralaVik.Core.Enums, the enkodowanie, SystemInfo and Utilites namespaces, ESKLEP2_APC_ERPSuite and the Allegro_API one. Some of these may not resolve in this build at all, so I'll drop them. I still need to check that nothing else in the file relies on them. After the build works, I'd check that opening the form for one shop shows only that shop's rows in each of the four grids and none from other shops. That confirms each renamed property really carries the shop id and not some other key.